The DAY_OF_WEEK enum in the DRADEREX.API namespace is marked as a data contract, but its values do not take part in WCF/DataContract serialization. Messages that carry a day of week fail or lose the value. Every day, including HOLIDAY, should serialize and deserialize correctly.

DAY_OF_WEEK carries [DataContract] with the vendor namespace, yet none of its members are marked. With DataContractSerializer, an enum that has [DataContract] only serializes the members that carry [EnumMember]. So HOLIDAY through SUNDAY are all left out of the contract, and any object holding one of these values probably throws when serialized. I could drop [DataContract] and let the serializer treat the enum implicitly. That would change the contract's namespace and the shape other parties expect, so I mark every member instead. The numeric values 0 through 7 and the names stay as they are, so existing code that relies on them is unaffected.

HOLIDAY = 0 needs care. It is the default value, and if it stays unmarked, uninitialized fields would fail to serialize. Other enums in the project decorated the same way probably need the same fix, which still needs a look. A round-trip test through DataContractSerializer should cover every member, HOLIDAY included, and should check that the element names match the member names under the vendor namespace.